The data-class layer (AM43GKYODC, AM30HINSDC, AM32KEIMDC, AM10GBTTDC and others) only accepts OleDb connections and transactions, so it cannot run against the PostgreSQL database used by the new data tests. Callers that read search-result DataSets also have to hard-code table and column names as strings. The classes should take provider-neutral connections and give callers a shared, named way to refer to these tables and columns.

Today AM43GKYODC overrides IsExists with OleDbConnection and OleDbTransaction parameters, and its sibling DC classes do the same for UpdateTable and DeleteTable. That ties every DC to OleDb. The new xUnit tests connect to PostgreSQL through NCDataConnection with an Npgsql-style connection string, so the base CMObjectDC signatures probably become DbConnection and DbTransaction. Every override then has to move to the System.Data.Common types as well, or it will no longer compile. I keep the System.Data.OleDb using, because the files probably still use OleDbType for parameter binding. Whether the DataBase.ExecSql helper already accepts the base types still needs a look.

While I'm in here I'm adding TABLE_NAME and COL_* constants, so code that reads search-result DataSets stops repeating string literals. For AM43GKYO, the search joins the product, strength and diameter names from AM30, AM31 and AM32, so those columns belong in its set. The tests should check that IsExists returns the right answer against PostgreSQL, using rows created with "TD"-prefixed codes.